Across the oracle.sql number, date, character-set and timezone code, error paths are written in two steps. The message goes into a throwaway local variable, often named message, message2 or message3, and the next line throws an SQLException built from it. These locals add noise, and their numbered names suggest distinctions that do not exist. The wanted outcome is that every such site throws directly with the same message, so the validation logic reads more clearly. Exception types, message codes, message texts and conditions must all stay exactly as they are.

In this number-formatting and conversion file, every validation failure follows the same two-step shape. A non-null format fetches CoreException.getMessage(12) into a local and then throws an SQLException with it. A zero width does the same with code 13, as do a width under 5 or under 2 and a maxDigits under 2. An exponent above 62 uses code 3, and one below -65 uses code 2. The locals are used once and immediately, and the names message through message5 only exist to avoid clashes within a method. The companion files follow the same pattern, both for CoreException codes and for literal texts such as "destination too small" and "Timezone not supported".

The fix is to inline each message into the throw. I am deliberately not adding a shared helper that throws for a given code, even though the repetition of getMessage(13) invites one. A throw inside a helper hides control flow from the compiler at each call site, and the stack trace would gain an extra frame. The direct throw keeps every site self-explanatory. Evaluation order is unchanged, because getMessage still runs before the exception is constructed, and no conditions or codes change.

The other files need the same treatment, including the atan2 zero-zero case, the date format parser and the timezone lookups. I should check that no inlined local was read again after its declaration. A test can pin each error path to its exception type and message text: format non-null gives code 12, width zero gives 13, and exponents just over 62 or under -65 give 3 or 2. This confirms that behaviour is identical.